In the settings form, the grid columns on two tabs have no explicit width. One grid lists modality/PACS nodes: Name, Modality Specification, Application Entity Title, Manufacturer Model Name, C-Find Port, C-Store Port and Active. The other lists instruments: Instrument Name, Manufacturer and Modality. Because no width is set, each column takes whatever default the grid applies, and the layout can look uneven or differ from what the designer intended. We want each grid to open with a fixed, even width for every column, split evenly across its visible columns, so both tabs look consistent and predictable.

Each column in the settings form's designer code is configured with a name, Visible = true and a VisibleIndex. None is given a Width. For the modality grid that covers colName through colActive, at VisibleIndex 0 to 6. For the instrument grid it covers colInstrumentName, colManufacturer and colModality, at VisibleIndex 0 to 2. With no width stored, the grid falls back to its own default sizing. That default is probably what causes the uneven or unexpected initial layout.

The simplest fix is to give every visible column an explicit Width in the designer-initialised code. Each grid's widths should be uniform, since no column is clearly more important than another. The modality grid has seven columns, so each gets 84. The instrument grid has only three, so each gets a wider 190 to fill roughly the same space. The figures probably come from dividing the available grid width evenly in the designer. I'm keeping them as the designer would serialise them, a Width assignment after VisibleIndex, so the file stays round-trippable in the designer.

I could size columns at runtime instead, using best-fit or auto-width on the view. That would spread logic into the form's code-behind and make the layout depend on the data loaded. Fixed designer values are more predictable and match how the rest of this form is configured.

One thing still needs a look: whether either grid view has ColumnAutoWidth enabled. If it does, the grid treats these widths as proportions and stretches them to the view width. Equal values then still give equal columns, which is the intent, so that case is fine either way. Hidden or future columns are unaffected. No other files or code paths should need changes, because only the designer initialisation of existing columns is touched, and names, visibility and order all stay as they are.

Designer layout is hard to unit test. Opening the settings form and checking both grids is the practical check. The modality grid should show its seven columns at equal width, and the instrument grid its three columns at equal width. If someone wanted an automated guard, it would construct the form and assert each column's Width: 84 for the seven modality columns and 190 for the three instrument columns.